Many scripts in the UI and game-logic layers carry using directives for namespaces they no longer reference. These stale imports clutter the file headers, hide the real dependencies, and keep up apparent coupling to modules like networking and event systems. We want the unused imports gone without changing any behaviour.

This file imports selneRo.EventSys, selneRo.GameLogic.UILogic.BattleShow and selneRo.Project.Assets.Scripts.GameSystem.NotifyPlayer. I believe nothing in the body still resolves a type from them. The other directives (BattleTeachSystem, UILogic, GameHallLogic, DataManager, ConcreteCharactor, LevelConfig, LevelUtility, galvaTra.Audio) probably stay in use and remain. The same cleanup applies to many sibling scripts, like GameHallScene and ThirdPtfMgr, so I'm doing it as one sweep instead of file by file.

The risk is a type or extension method that quietly resolves through one of these namespaces. Removing the directive would then break the build, or, if a same-named type lives elsewhere, change which one binds. Before deleting each directive I'll still check for extension methods and name clashes. No runtime logic changes, so the real test is that the project still compiles cleanly. Play-mode checks of the affected screens should behave as they did before.